The BlueStar parser mishandles SIP "OK" acknowledgements in two ways. First, when a previous message had no body, it does not reliably strip leading line breaks mixed as "\n\r" before the next message. Second, it assumes the Content-Length value after the label is always a single character. A multi-digit length, or a buffer that ends right after the label, leaves text misaligned. The following message is then not recognised and gets carried over. Acknowledgements should be split correctly whatever the length value's width, and partial ones should wait for more data.

Right now, when mLastEventMsg has an empty Body, the parser trims leading '\r' and then '\n' in two separate calls. A sequence like "\n\r" therefore leaves a '\r' at the front. I'll make the first trim take both characters. The second call becomes redundant, but it does no harm.

The SipOk branch finds mContentLength and cuts the body at iPos + mContentLength.Length + 1. That assumes exactly one digit follows the label. With two or more digits, the extra digits stay at the start of the buffer, the next text doesn't match a known start, and it is carried over. Also, if the buffer ends right at the label, the substring grabs more than exists. My plan is to compute iStart just past the label and only proceed when iPos > 0 and iStart is within the buffer. Then I step one character past iStart and keep consuming while characters are digits and still inside the buffer. I'm deliberately not parsing the number or trusting a fixed width.

Tests should cover single-digit and multi-digit lengths, a buffer that ends exactly after the label (it should be carried over), a "\n\r" prefix before the next message, and two back-to-back acknowledgements. The last one matters because a digit that starts the next message could wrongly be swallowed, and I still need to check whether that can happen.